Several of the video manager's lifecycle helpers in Module1 have short names that say nothing about what they do: amr, aml, amo and amm, plus amv, a one-line forwarder. Anyone reading the wrapper classes that construct, destroy, start and stop the video manager has to jump to each definition to learn what the call does. These helpers should have names that describe their work, and the pass-through that only forwards to an already well-named function should go. Behaviour must stay exactly the same.

Today amr zeroes the motion resolution and builds the manager in place. aml returns early when state is IntPtr.Zero. Otherwise it calls amm to stop the source, frees the GCHandle and clears state. amo opens a camera by id and returns false when VideoSource.OpenCamera gives null. amm fetches the state through VideoState and stops it. amv does nothing but call MotionBuffersResize with the same arguments. The doc comments already explain amr, aml, amo and amm, so the bad names are the only problem, and each name can come straight from its comment: ConstructVideoManager, DestroyVideoManager, StartCamera and StopVideo.

I could also rename amv, but it adds nothing over MotionBuffersResize. It is simpler to delete it and have the resolution setter call MotionBuffersResize directly on the same C_motionbuffers* cast. The bodies stay as they are, including the null-state early returns. The only internal edit is that DestroyVideoManager now calls StopVideo.

Every caller has to be updated in the same change. In the manager wrapper that means the constructor, dispose path, resolution setter, both camera Start overloads and Stop. The file-start wrapper uses amm on the failure path after StartFile, so it needs the new name too. I still need to search the whole project for any other use of the old names, since they are internal and a missed one breaks the build. There is no new logic to test. A build plus the existing start, stop and dispose paths should show that a second destroy is still a no-op and a missing camera still returns false.